The edit-connection popup form names its custom client controls (the NetExtender text boxes, combo boxes, buttons and check box) only by their simple names. This makes the form fragile: if another type with the same simple name comes into scope, the form's fields and its InitializeComponent setup stop resolving to the NetExtender controls. The form should refer to these controls in a way that always means the controls in the NetExtender namespace. It must keep building, keep working in the designer, and stay drivable by the window-level tests that find controls by their type and name.

Today the form sits in NetExtender.PopupForms and declares about a dozen fields as NEClientTextbox, NEClientCombobox, NEClientButton and NEClientCheckbox. InitializeComponent creates them with the same bare names. It wires their events through nested delegate types such as NEClientTextbox.ccKeyUpDel, NEClientTextbox.ccTextChangedDel, NEClientCombobox.ccSelectChangedDel and NEClientButton.ccBtnMouseUpDel. It sets the buttons' style through NEClientButton.ButtonType.normalFull. All of these resolve by walking outward from NetExtender.PopupForms to NetExtender. That works only as long as nothing nearer, or nothing brought in by a using directive, has the same simple name.

The cause is how C# looks up a simple name. The enclosing namespace NetExtender.PopupForms is searched before the name lands on NetExtender's controls; the file's top-level usings come only after NetExtender. The test work going on alongside drives the real window, finding controls with calls such as In<NEClientButton> and by name, so these names now matter beyond this file. I want the form to state plainly which controls it means, rather than rely on lookup order.

I could write NetExtender.NEClientTextbox everywhere. But inside namespace NetExtender.PopupForms, the leading identifier NetExtender is itself resolved from the inside out. It could be captured by some nearer member named NetExtender. global::NetExtender would be exact but noisy across the many places this type appears. So I'll add a file-level alias, ClientControl, bound to the NetExtender namespace. A using alias at the top of the compilation unit has its target resolved outside any namespace declaration, so the NetExtender it names cannot be captured. It also keeps each reference short, as in ClientControl.NEClientTextbox. It reads like the designer's own qualified style, so the designer should keep round-tripping the file.

Every reference has to change together, not just the field declarations. That includes the constructor calls in InitializeComponent, the delegate constructions for ccKeyUpEvent, ccTextEvent, ccSelectChangedEvent and ccMouseUpEvent, and the ButtonType enum assignments. If one reference is missed, it either still compiles against whatever the bare name now means, or clashes with the field's type. The long middle of the file, between the fields and InitializeComponent, probably also mentions these types in casts, locals or handler signatures, and that still needs a look. Handler methods such as domainTextbox_ccKeyUpEvent and deleteButton_ccBtnEvent must keep signatures that match the qualified delegates.

The System.Windows.Forms.Label fields are already fully qualified, and I'll leave them as they are. The alias name must not collide with any type or namespace the file already imports. ClientControl seems clear of the existing usings, but I'll confirm when building. Other popup forms in the same namespace probably carry the same bare references. Whether they need the same treatment depends on what the other changes bring into scope, so I'll check them rather than assume.

For tests, the important thing is that the form constructs and that its controls are the NetExtender types. A window-level test should open the edit-connection form and find, say, nextButton or nameTextbox by name as NetExtender.NEClientButton or NetExtender.NEClientTextbox. It should then fire an event through them and check that the handler runs. A plain build of both the client and the test project also guards against any reference that still resolves to the wrong type.